Several popup and cell factory methods still cast the result of Instantiate with "as GameObject", "as FriendListCell" or "(GameObject)". Instantiate is already generic and returns the input's type, so these casts are redundant noise. The wanted outcome is cleaner, warning-free instantiation code across the UI scripts, with no change in behaviour.

Right now CreateInstance loads the FriendListPopupUI prefab with Resources.Load<GameObject>, passes it to Instantiate, and then applies "as GameObject". The cell-creation path does the same with "as FriendListCell" on friendListCellPrefab. Because the generic Instantiate<T> overload is picked when the argument is typed, the result already has the prefab's type, so both casts do nothing. The "as" form also hides intent, since it reads as if a null could come back from a type mismatch. Dropping the casts keeps the types the same and lets the compiler check them.

The same pattern appears in the profile panel, the loading screen, the three VS result popups, GameResultUI, GamePanelPopupUI, the search results list, ProfileUIScript, LeaderboardPopupUIScript, and CreateBoard's "(GameObject)" casts, so I'll clean them all in one pass. A generic overload should exist for each of these typed arguments. Behaviour shouldn't change, so a compile plus opening each popup once is enough to check it.